When two Lua events listen to the same input key or axis and one of them is removed, the key or axis stops being polled, so the remaining listener goes silent. Removing one listener should leave polling in place while any other event still listens. Also, a callback that throws during dispatch should not leave the module stuck mid-dispatch.

Today RemoveKey and RemoveInputAxis in the input module drop the key from keyListenerList or inputAxisKeyList whenever it is present. They never check whether other Lua event ids are still registered for that key. The base module is what knows about the ids: registerTypeMap holds the active ones, and tempRegisterMap holds ones queued while a dispatch is running. So I'm adding a protected check there that reports whether any id other than the one being removed is listed under the type in either map. Counting the queued ones matters, because a registration made inside a callback is still a real listener. The input module calls this check before it stops polling. I can't rely on the removal queue alone, since a removal made during a dispatch is probably deferred too.

While in Execute, I see that isExecute is cleared only after the loop ends normally. If a callback throws, the flag stays true and later registrations keep getting queued. Wrapping the loop in try/finally fixes that. A test should register two ids on one key and on one axis, remove one of each, and check that the remaining ids still fire.